The base HTTP helper behind our services no longer takes separate `requireAuthentication` and `getFromCache` options on `Get`. Its calls now describe each request with one flag that says whether it is an authenticated call. Until every service is updated, the build is broken.

Every donor-side read must still be sent as an authenticated request: donation history, preferences, profile refresh, favourite places, and donor info and profile. The map and search calls should stay unauthenticated. The app's behaviour must not change: the same calls are authenticated, and the results are shaped the same way.

In this service every read of donor data goes through the inherited `Get<T>` with `requireAuthentication: true`. That covers the donation history, which is cached on `Profile` when one exists. It covers the v4 preferences, which are converted to the shared `Preference` model, and the profile refresh that copies `BoitePostale` and `CodePostal` onto `Profile`. It also covers the favourite places and the two sequential Informations/Profil calls that build a `Donneur`. Each call passes the option by name, so once the base method stops declaring `requireAuthentication` these lines no longer compile.

The base `Get` now takes a single named flag, `IsSecure`, in place of the old options, so I switch each call to `IsSecure: true`. I keep the argument named instead of passing a bare `true` by position. That keeps the intent readable at each call site, and it protects against a later reordering of the optional parameters, which the old named style already guarded against. Nothing else in these methods changes: URIs, generic types, null-skipping of favourite places and the merging of info and profile all stay as they are.

The same rename has to reach the other donor service, where the donation, preference and `JObject` "donneur" calls use `requireAuthentication: true`. It also has to reach the map service, whose `getFromCache: false` calls become `IsSecure: false`. That second mapping is the one I need to check. The map-framing comment says that call is never cached and always makes a request. So I still need to look at the base `Get` and confirm that a call with `IsSecure: false` does not read from the cache. If it does, the map calls would change behaviour. I'll also search the rest of the project for any remaining `requireAuthentication` or `getFromCache` arguments, because the other services probably use them too.

A test with a stubbed HTTP handler should check three things. First, each donor method here sends the authenticated request, just as `requireAuthentication: true` did. Second, the donor-info path still makes both calls in order and lets Profil fields override Informations. Third, repeated map and search calls each reach the handler and are not served from cache.